The data-access class IOMPersonSalary, in the ProcessManagement.DB.IOAccess namespace, refers to its dependencies through local alias names: MyCal for the CommonMotions helper class, MyDM for the data model namespace, and MyDBCore for the DB core namespace. The short names hide where types come from and make the code harder to read and search. The same pattern appears in sibling IOAccess classes such as IOMSecurity. The file should import the namespaces directly and use the real type names, with no change in behaviour. That keeps the IOAccess layer consistent.

Right now the file opens with three alias directives. MyCal points straight at the static class ProcessManagement.Common.CommonMotions. MyDM and MyDBCore point at the namespaces ProcessManagement.DataModel and ProcessManagement.DB.Core. These aliases are used throughout the class. The constructor passes MyDBCore.DBCommon.Instance.DBConnectString to the base class. Both SelectAction overloads, both InsertAction overloads, UpdateAction, Reader2Struct and ClearStruct take MyDM.PersonSalaryMaster, either alone or in a List. Every catch block logs through MyCal.GetMethodName(2). Reader2Struct also calls MyCal.cnvDouble for MonthlySalary and YearSalary.

The aliases do nothing except shorten names, and they do it unevenly. MyCal names a class while the other two name namespaces, so a reader has to remember which is which. They also make it harder to grep for PersonSalaryMaster or CommonMotions across the project. IOMSecurity gets the same treatment at the same time, so the aim is one consistent style across the IOAccess classes.

The fix is to replace the three aliases with plain using directives for ProcessManagement.Common, ProcessManagement.DataModel and ProcessManagement.DB.Core. Then each use of the aliases becomes the bare type name: DBCommon, PersonSalaryMaster and CommonMotions. One alternative is a using static directive for CommonMotions, which would let me write GetMethodName and cnvDouble unqualified. I'd rather keep the CommonMotions. prefix, because it shows at the call site that these are shared helpers and not members of this class or its base. Another alternative is full qualification everywhere, but that is more verbose than the aliases and defeats the purpose.

The main risk with importing whole namespaces is a name clash. A type called DBCommon, PersonSalaryMaster or CommonMotions might exist in more than one imported namespace, for example in System, log4net, MySql.Data.MySqlClient or ProcessManagement.DB.IOAccess itself. If so, the bare names become ambiguous or quietly bind to the wrong type. That probably won't happen, but the compiler will say for sure, so I'll build and look at any ambiguity errors. ProcessManagement.Common may also contain other types whose names now enter scope. That only matters if one of them collides with a name used here, and again the build will show it.

Every public signature keeps the same parameter types. MyDM.PersonSalaryMaster and PersonSalaryMaster are the same type, so callers need no change and binary compatibility holds. The SQL building, the log message texts ("システムエラー" and "ＭｙＳＱＬエラー") and the value parsing in Reader2Struct all stay as they are. The sibling classes that use the same alias trio should be converted the same way so the folder reads uniformly. IOMSecurity is already part of this, and any other IOAccess classes still using the aliases probably need a look.

Since behaviour does not change, the main check is a clean compile with no new warnings or ambiguity errors. If there are existing tests around IOMPersonSalary, they should still pass unchanged. The useful things for them to pin down are that SelectAction still fills a PersonSalaryMaster list from rows, that Reader2Struct still converts the salary columns through cnvDouble and parses the dates, and that failures still return false with the same log format.